Several lobby features are missing or incomplete. The energy-candy tab of the select menu is empty, so a player who runs out of candies and follows the message there has nothing to buy. The review prompt never appears on lobby visits. Fortune points gained, for example from the weekly reward, show no on-screen text. Picking the current walk-tag partner as the main character leaves both slots on the same character until the next lobby start. All four should work: candy packs listed from the shop table, the review check after the tutorial or notice, a brief fortune-point text, and the partner moved off at once.

Today `CheckSelected` does the prefs reconciliation and then a second pass. If the walk-tag partner still equals the main character, the pass moves the partner to the first inventory character, or to the second when the first is the main one. It then saves prefs and calls `SendSelected`. That pass only runs at the lobby's start. When `CharacterSlot` sets a new main character, nothing moves the partner. I will lift the second pass into a public `CheckWalkTagCharacter` and leave the save and `SendSelected` in `CheckSelected` right after it, keeping the ordering comment, since `SendSelected` and `SetMyCharacter` read the IDs back from prefs. `CharacterSlot` calls the new method before its own `AHPlayerPrefs.Save()`. That way the partner's new ID reaches prefs too, and the server then receives the moved partner as the next character. I prefer this to copying the loop into the slot, because the rule has to stay identical in both places.

`TutorialHomeLateProcess` is an empty public method. It is the natural place for the work that should wait until the home tutorial is over, so I will have it start the `ShowReviewWindow` coroutine. I still need to check that this coroutine and its play-count prefs behave as the review flow expects. The caller is the harder part. When the notice branch is taken, `NoticeEnd2` starts the tutorial. I only call the late process there if `tutorialFlag` is false, so the review prompt never stacks on an active tutorial. When the notice branch is not taken, I call it directly in a new else branch. The tutorial's skip or end path probably also has to call `TutorialHomeLateProcess`; that needs a look so the skipped case still counts.

For fortune points, I will look up the `FPointTextRoot` tweeners and its `Text` label at init and deactivate the root, the same way `LevelMaxTextRoot` is handled. In the per-frame update, next to `UpdateBg` and `SetCoin`, I start `ShowFPointText` when `AddFPoint > 0` and `mShowFPointText` is not already set. The coroutine has to set that flag, format the label, show the root for a few seconds and then consume the points. Otherwise it would restart every frame. Polling lets other windows simply add to `AddFPoint` without calling into this manager. The scene test helpers also need to create the `FPointTextRoot` object so the lookup does not fail.

The candy list function currently only finds the camera and grid and repositions them. I will load the `UI/EnegyCandySlot` prefab once and destroy any existing slots with `DestroyImmediate`. That way a refill in the same frame does not double up before `repositionNow` runs. Then I add one slot for every `SysTable.SHOP` entry whose `ShopType` is `ENEGYCANDY`, with parent, scale and position reset. Each slot gets `SetData(pair.Key)`, and its `UIDragCamera` is pointed at the list's draggable camera. The slot list is created lazily on first fill. Reading the table keeps prices and pack sizes in data rather than hard-coding them.

Edge cases to keep in mind:
- An inventory with a single character cannot always avoid the clash. The existing pass already handles that fallback, and I leave it as it is.
- Repeated opening of the candy tab must not leak slots.
- The fortune text must hide again after its tween.

Tests should pin down several things:
- Selecting the partner's character moves the partner to character 1, and that is what the server receives.
- The no-candy message leads to the tab with the three candy packs, and buying the first pack updates both candies and cash.
- `AddFPoint` shows the formatted string and hides it again afterwards.
- Across repeated visits, the review prompt appears on the expected visit and grants its coins.
- After a tutorial skip, the review play count only advances once the tutorial has ended.